In the GAEB export, the unit price components UPComp1 to UPComp5 (time, material, labor, subcontractor, equipment) get wrong values when an item has no value for a component, or a value that is not a number. Instead of zero, the missing component repeats the value written before it. For the first component, that is the item's total cost. The exported file then shows cost breakdowns that were never entered and that do not add up. A missing or non-numeric component should be exported as zero.

The method fills one local, totalCost, which starts at 0.00. The cost block probably sets it to the item's total cost. Each later block (time, material, labor, subcontractor, equipment) only assigns it when gaebData.TryGetValue finds the key and the value is a Double. After that, compCost1 to compCost5 are built and written with CreateElement as UPComp1 to UPComp5. Because the variable is never cleared, a skipped component keeps whatever the last block left in it. Missing time writes the total cost into UPComp1. Missing material after a present time repeats the time value. The comment above the variable states this carry-over outright.

I could give each component its own local, which would be a little cleaner. But the code is written around a single shared totalCost. The smallest change that matches the wanted outcome is to set it back to 0.00 just before each component's TryGetValue check. Each component then starts from zero and keeps its value only if its own lookup succeeds. The reset goes after the cost block, so I expect the total cost value to be unaffected, though I still need to confirm where the cost element is written. I also update the comment so it describes the reset instead of the carry-over. The "present but not a Double" case takes the same path as "missing" and also becomes zero.

A test should export an item with a total cost but no time and check that UPComp1 is zero, not the total. A second item should have a time but no material and check that UPComp2 is zero, not the time value. A third should have a non-Double component value. A fully populated item should export exactly as it did before.